The finance screen tests that simulate editor-button clicks on the fund adjustment and receipt forms build their event arguments by passing a button plus an explicit null second argument. This ties the tests to a constructor shape that the event-args type used across the project is moving away from. Once that type only accepts the button, these tests stop building and the whole test project fails with them. The tests should create the click arguments from the button alone. The scenarios must keep checking the same values as before: settle and fund amounts, the prepay amount and the available amount.

Today every simulated editor-button click in these tests builds a new EditorButtonEventArgs from a button and a trailing null. Each button is looked up by key on the editor, for example ButtonsLeft["Get"] and ButtonsRight["Cal"] on UNESettleAmount, ButtonsRight["Cal"] on UNEFundAmount, ButtonsLeft["GetPrePayAmount"] on UNEPrePayAmount and ButtonsLeft["ToPrePay"] on UNEAvailableAmount. The args are handed through Screen.Call to the form's private handler, such as UNESettleAmount_EditorButtonClick. The null is probably the context argument of the two-parameter constructor, and these tests never use it.

The need comes from the EditorButtonEventArgs in use across the project now being built from the button alone. That probably follows from a change to the editor library or to how the project references it, and I still need to check it in the other files that change alongside this one. If the two-argument form goes away, every one of these calls breaks the build. I also want to confirm which handlers read the args. If a handler touches Context, a null or missing context behaves the same way, so dropping the argument changes nothing at runtime. The handlers most likely only switch on e.Button.Key anyway.

I am dropping the null argument at each call site rather than adding a test helper that wraps construction. There are only five calls here, and they already read plainly. A helper would also hide which button collection and key each scenario uses, and that is the part worth reading. Keeping the existing Screen.Call pattern keeps these tests the same shape as the rest of the suite. I am also not reaching for some other way to raise the click event, because calling the private handler directly is how these tests drive the forms throughout.

The assertions stay as they are. The adjust dialog test still expects a settle amount of 5 after entering a fund amount of 35.5 at rate 1 and pressing Cal. The receipt test still expects a prepay of -25 after GetPrePayAmount, then an available amount of 125. After ToPrePay it expects a prepay of 100 and an available amount of 0. Those checks show whether the handlers still get the button they key on. Beyond that, the tests only need to compile and pass with the single-argument construction. I should also search the rest of the test project for any other two-argument EditorButtonEventArgs calls and update them the same way.